The pursuit eligibility check in BattlePursuitManager compares a unit's current battle state against a state value that does not match the one other battle code uses for "in battle". Units that should be able to follow up in a pursuit are judged incorrectly. Pursuit should follow the same "in battle" state as targeting, ultimate casting and PVP logic.

Right now IsCanPursuit returns true only when the unit is alive, on a different slot from the source, has not pursued this turn (or the scene is the prologue dungeon), passes the buff checks, and has CurrentBattleState equal to BattleStateType.IDLE. The rest of the battle code is moving to BattleUnitAppearStruct.BattleState.Battle as the single meaning of "active in battle". Target selection, the ultimate-cast checks in the battle UI and the PVP end-slot search all use it now. This check probably either fails to compile or compares values from an unrelated enum, so pursuit eligibility drifts from everything else.

I'll swap only the state comparison and keep the alive, slot, turn and buff conditions as they are. A test should show that a live, buff-free unit in the Battle state on another slot can pursuit. It should also show that a unit in any other state cannot, and that the prologue-dungeon bypass of the turn check still works. Other callers of the old enum still need a look.